The Wi-Fi configuration utility is a Windows Forms component, but its error and warning pop-ups and its saved cursor still come from WPF. That forces the hosting project to carry WPF assembly references it otherwise has no use for, and it mixes two UI frameworks in one WinForms code path. The utility should use only Windows Forms. Every dialog should keep its current message text, caption, OK-only button, icon and desktop-only behaviour. Nothing the user sees when a connection fails or a device stops responding should change.

Today this class already imports System.Windows.Forms, yet every user-facing dialog calls System.Windows.MessageBox.Show fully qualified. Each call passes a WPF MessageBoxButton.OK, a MessageBoxImage (Asterisk in most places, Warning for the "cannot be aborted while generating waveform" case), MessageBoxResult.None and MessageBoxOptions.DefaultDesktopOnly. There is also a using for System.Windows.Input, and the _previousCursor field is typed as System.Windows.Input.Cursor. Because of these, the assembly needs the WPF references (PresentationFramework, PresentationCore, WindowsBase) even though nothing else here is WPF.

The Cursor field is fully qualified because importing both System.Windows.Forms and System.Windows.Input makes Cursor ambiguous. The fix is to drop the System.Windows.Input import. Then the plain names MessageBox, MessageBoxButtons, MessageBoxIcon, MessageBoxDefaultButton, MessageBoxOptions and Cursor resolve to the WinForms types. I considered keeping the WPF calls and only adding references wherever the utility is consumed. That keeps two frameworks alive for one OK box, so I prefer converting the calls.

The mapping is mechanical, but I want each argument to mean the same thing. MessageBoxButton.OK becomes MessageBoxButtons.OK. MessageBoxImage.Asterisk becomes MessageBoxIcon.Asterisk, and Warning maps to Warning. WinForms has no "no default result" value. With a single OK button, MessageBoxDefaultButton.Button1 is that button, so pressing Enter or Escape still just dismisses it. MessageBoxOptions.DefaultDesktopOnly exists in WinForms with the same meaning. It must not be combined with an owner window, and none of these calls pass one, so I keep it. That matters because several of these boxes appear from connection code that may not be on a window's thread. The bare MessageBox.Show(ex.StackTrace) in the version-reading catch becomes the WinForms single-argument overload unchanged. All message strings and captions stay exactly as they are: "WIFI connection Failed", "802.15.1 Connection Failed", "WIFI connector error", "Instrument not found", "FTI not responding" and "Warning".

The cursor field is the part with more reach. Retyping _previousCursor to the Forms Cursor is easy. Any code that fills or restores it, probably through something like Mouse.OverrideCursor, would stop compiling once System.Windows.Input is gone. I need to find every use of _previousCursor and of other System.Windows.Input members in this file and switch them to Cursor.Current or a control's Cursor. The compiler will flag anything I miss. After that, the project's WPF references should be checked and removed if nothing else needs them. Other projects that consume this utility, such as the new WinForms dialogs being added alongside, should then build without WPF.

Edge cases to watch are few. The throw paths right after some dialogs ("FTI not found", rethrowing ex) are untouched, so control flow stays the same. The WriteLog calls and DisconnectWireless after the IOException dialogs also stay where they are. The only behaviour difference is the message box chrome, which now uses the WinForms implementation.

For verification, the key check is that the project builds with the WPF references removed. A manual or UI-automation test should trigger the IOException path, the not-connected path and the abort-during-waveform path. It should confirm each box shows the same text and caption, offers only OK, shows the information or warning icon, and appears on the desktop without an owner. The cursor save/restore around long operations should be checked to restore the previous cursor.